When the display language changes under Mono, for example to German or Arabic, the relabelled top toolbars (the action strip and the operation strip) do not lay themselves out again. Buttons can end up cut off, pushed into the overflow, or the two strips can overlap. After a language switch, every button should stay visible and the strips should sit side by side, as they do at start.

Under Mono, a tool strip panel places its strips only when the panel itself is resized, not when one strip's width changes. The startup code handles that by hooking the SizeChanged events of Acttsr and Operationtsr to Maintsp_StripSizeChanged, which lays the panel out again once the window is idle. Relabelling on a language change gives new text widths, but under Mono it raises no SizeChanged, so that relayout never runs and the strips keep their old placement. The direct fix is to have LanguageChanged call Maintsp_StripSizeChanged itself once every label is set, instead of hoping for an event. The comment at the hook also needs updating, because it currently claims the event covers every language change. Adding another event to listen for would rest on Mono's behaviour again, so I'd rather make the call explicitly.

The language test should pin this down after each switch, German and then Arabic. It should pump the message loop first, because the relayout happens only when the window goes idle. Then it should check that the two strips' bounds don't intersect. It should also check that every item on both strips has Main placement and bounds inside its strip's client rectangle. The failure message should give the item's text, placement and bounds, so a clipped button is easy to identify.